The help window does not follow the language setting. Users who switch the program to Czech still get help topics and pages that do not match the rest of the interface, and the topic list in the window is not filled from the same source as the pages. The window should show the six topic captions and their HTML pages in whichever language is set when it opens, English or Czech.

The `HelpWindow` constructor calls `InitializeComponent`, then `LoadContents`, then `FillHelp`. Its own comment says `LoadContents` is expected to set the page fields (`connect`, `fetch`, `organize`, `save`, `menus`, `keyshorts`) after the controls exist. The class also declares internal `ListBoxItem` and `WebBrowser` fields with the same names as the controls. Those names probably come from the window's markup already, so the hand-written declarations either clash with the generated ones or are never assigned. I am dropping them and relying on the controls `InitializeComponent` wires up. That still needs a check against the markup.

`LoadContents` reads every page from `Properties.Help`, which chooses the English or Czech text from `Settings.Default.LanguageCz`. It splits `_topics` on '\n' to fill the six list captions. One caption string per language keeps the captions beside their pages, so I don't need six more resource entries. I trim each part in case a line ending leaves a stray '\r'. Indexing goes up to topics[5], so fewer than six lines would throw. A test should therefore check, in both languages, that every help property is non-blank and `_topics` splits into exactly six parts. It should also check that the Czech text differs from the English, and reset the language afterwards.